The client-side data source helper, along with several other thin wrapper classes, is full of methods that assign a call's result to a local variable and then immediately return that variable. In tryRetrieveODDL the local also repeats the parameter's type under its fully qualified name. The temporaries add noise, lengthen already long signatures-and-bodies, and make these pass-through methods look as if they do more than forward a call. I want these forwarders to read as what they are, with no change in behaviour, return types or public signatures.

Right now each of the pass-through methods in this helper works the same way. getFirstArgValue, getLastArgValue, getPreviousArgValue, getNextArgValue, tryFetchData, convert and mkLimitedTreeData each call a single routine: getFirstOrLastArgValue, getPreviousOrNextArgValue, tryConvertData over XmlQueryComputer.tryComputeRSQuery, XmlQueryComputer.convert, or LimitedTreeData.create with TreeDataLimits.EMPTY. They store the result in a local named res, ret or state and return it on the next line. tryRetrieveODDL takes its parameter, copies it into a local declared with the fully qualified ODDLSchema type, and returns that local. That makes it an identity function with one extra step.

No bug drives this. The issue is readability. These declarations spell out long qualified type names such as genrap.odl.intf.types.parameters.OddlParameterArrayOption, and that doubles the length of each body. It also makes a reader check whether the local is reused, logged or mutated somewhere. It never is. Every local is assigned once and returned at once, so removing it leaves the semantics unchanged. The argument expressions are evaluated once and in the same order, and the declared return types stay exactly as they are.

I will return the call expression directly in each case, and in tryRetrieveODDL I will simply return schemaOrNull. The code raises another option: deleting the trivial forwarders or inlining them into their callers. I am not doing that. These methods are public static members, and the data source class calls them, for example ClientSideDataSourceHelper.getFirstArgValue with ODDLSchemaAndComputer.tryGetComputer(oOrNull). Other callers may exist elsewhere. Removing or renaming them would change the API surface, and that goes beyond a cleanup. The doc comment on tryRetrieveODDL also suggests the method exists as a named hook, so I keep it even though it is now trivial.

There are a few edge cases to check. tryRetrieveODDL has to pass null through, and returning the parameter directly still does. tryFetchData relies on tryConvertData to turn a null TreeData from the query engine into a null result, and I leave that path untouched. The private tryConvertData and the bodies of getFirstOrLastArgValue and getPreviousOrNextArgValue stay as they are. None of the removed locals was captured by a lambda or referenced later, so dropping them cannot change anything.

The same pattern shows up in sibling code, and I am applying the same treatment there. That covers the data source class that forwards to this helper (getServer, the four arg-value methods, getQueryUtils), the lotus impl's tryCreateComputer and wrapInLimitedTree, the geometry layout and drawing methods, and the ODDL merge utility that builds the combined schema. In the geometry methods the RSValidator.ensureValid and CaretValidator.ensureValid calls must still run before the layout or draw call, and they do, because only the trailing assign-and-return collapses. Any comments sitting above those statements stay in place.

On testing: because this is purely a structural change, the existing tests over the client-side data source and geometry paths should pass unchanged. If I add anything, it would be checks that tryRetrieveODDL returns its argument, including null. I would also check that tryFetchData yields null when the computer returns null and wraps non-null data with empty limits. Last, the first, last, previous and next arg-value methods should delegate with the correct boolean flag, with first and previous mapping to true and last and next to false.